The in-memory token cache accepts an expiry time when a token is stored, but it ignores it. A token keeps coming back from lookups long after it should have lapsed, until something replaces or removes it. Callers can then be handed stale credentials. Lookups should return nothing once the token's expiry has passed.

Right now PutToken takes an Expires argument but never uses it. It removes any existing entry under the key tokenName + "_" + cf, adds the new token to tokensMap, and returns true. GetToken looks only at whether the key exists and casts the stored object to T. The doc comment says plainly that expiry is neither stored nor checked. So the cause is that the expiry is thrown away on write. I'll keep a second dictionary keyed the same way, tokensExpiry, and write Expires into it each time a token is put. Using the indexer overwrites an old value, so no separate remove is needed. Wrapping the token and its date in one value type would also work, but that changes what tokensMap holds and touches the cast in GetToken. A parallel map is the smaller change.

In GetToken, the key now also has to carry an expiry later than DateTime.UtcNow. I'll compare through ToUniversalTime so that a local-kind Expires compares correctly. An Unspecified-kind value is treated as local by that conversion, which is worth keeping in mind. The comparison is strict, so a token whose expiry equals the current instant counts as expired. Expired entries stay in memory and are never purged. They stop being returned, and the next put replaces them. The doc comment needs updating to say the expiry is now enforced. A test should pin down four things: a token with a future expiry comes back, a past expiry returns default(T), re-putting a key refreshes its expiry, and a local-time Expires is honoured.